In ClockBackground, the private field holding the DayCycleManager reference is named `dayCycleManager`, without the leading underscore that the project's convention uses for private fields. This makes it read like a local or a parameter. It should follow the convention so the class reads consistently with the rest of the code. Behaviour must not change.

ClockBackground keeps a private `dayCycleManager` field. `OnLocalPlayerInitialized` fills it from `NetworkSingleton<DayCycleManager>.Instance` after first unsubscribing `OnDayStart` from any previous instance, then subscribes `OnDayStart` to `OnStatusChanging`. `OnDestroy` unsubscribes from `PlayerManager.OnLocalPlayerInitialized` and, if the field is non-null, from the manager's event. The only problem is the name: it lacks the underscore prefix that private fields probably carry elsewhere in the project.

I'll rename it to `_dayCycleManager` and update every use in `OnDestroy` and `OnLocalPlayerInitialized`. The null checks and the unsubscribe-then-resubscribe order must stay exactly as they are, so a repeated player initialization still doesn't double-subscribe. The field isn't serialized, so the rename shouldn't affect any saved scene or prefab data. Because it's private, no other file should reference it, though a quick search is still worthwhile. No new test is needed beyond confirming the class compiles and the day/night background still switches on status change.